The backpack screen checks whether a monster may be sold, picked for power-up or evolution, or acted on, by comparing its member status against a value from a status enum that is out of step with the rest of the project. Those checks should use the project's one shared member-status enum, so every screen agrees on what "available" means.

Today three methods of TBackbagUI (SelectSell, SelectRoleForPowerUpOrEVO, and a later handler) return early unless iInfo.Member.e_Status equals TPlayerData.STATE.ACTIVE. Elsewhere member status is being moved onto a single TPlayerData.STATUS_TYPE whose default value is NONE. TBackbagEvolution's check against TMember.MEMBER_STATUS.HEALTHY and TTeamHeadInfo's check against TMember.STATUS_TYPE.NONE are being pointed at it. So TBackbagUI should test against TPlayerData.STATUS_TYPE.NONE too. I am not adding a separate ACTIVE value to the shared enum, because that would keep two spellings of "no special status". Each early return (return 0 or a bare return) keeps its shape.

One thing needs a look. TTeamHeadInfo treats STATUS_TYPE.NONE as an empty slot that hides the portrait. Here NONE must mean a free, usable monster. I have to confirm the two meanings really coincide for backpack members. Any other references to STATE.ACTIVE probably need the same update. A test should show a monster with status NONE passes all three checks, and one with any other status is rejected.